The action factory still uses the server's old enum names: Delay, ActionIr, MacroOperation, Email, RunApp, Switch, Camera and the UnknownAction error. The project is moving to one shared set of action types, module classes and error codes. The factory has to match that set, or it will not build and will disagree with the rest of the server. Every action type it handles today should still map to the same record class.

The factory switches on EMacroActionType and builds a record for each type: Delay, IR, macro operation, email, run-app and switch. For a switch command it reads the device id from the text before the first '|'. It then picks CameraActionRecord when the device's module class is Camera, and SwitchActionRecord otherwise. Any other type throws an AuServerException with the type in hex.

The shared API enum now defines DELAY, DEVICE, IR, EMAIL, RUNAPP and MACRO (0xFE). The action classes, conditions and database code are moving to those names too. Adding aliases next to the old names would give two names for one value, and stored action types are probably written with ToString(). So I rename each case to its counterpart. The old Switch case becomes DEVICE, and the Camera test becomes EModuleClass.CAMERA. The unknown-type error becomes AuServerError.UNKNOWN_ACTIONTYPE. Record classes, constructor arguments and the device-id parsing stay the same.

The API enum also gains Wakeup (0xFF), and the factory has no case for it, so it falls to the default throw. Whether that is right still needs a look. EModuleClass and AuServerError must really define CAMERA and UNKNOWN_ACTIONTYPE.

A test should build one record per type and check its class. It should check that a DEVICE command splits into camera or switch by module class. It should also check that an unlisted type throws with the hex code in the message.